The candidate screen's grids (credentials, references, previous employment, attributes and history) should caption their columns from the same field labels that the rest of the recruitment screens use: the label held in the data vault for each "TABLE.FIELD", or the plain field name when the vault has no label for it. Today these grids take their captions from a separate grid-label lookup. That lookup does not fit the shared field-label approach, so the candidate form's column headings can disagree with, or fall out of step with, the labels shown everywhere else.

Each grid on frmCandidate is set up in the same way. Inside a With block on the grid's RootTable, a few key columns such as SEQ_ID and CAND_ID are hidden, and most visible columns get their captions from gfncGridLabel with a "PNLxxx.FIELD" key. The keys are PNLCANQUA for credentials, PNLCANREF for references, PNLCANPRV for previous employment, PNLCANATR for attributes and PNLCANDPR for history. Two reference columns, PHONE_OFFICE and E_MAIL, have literal captions, "Phone Office" and "Email". The history grid also formats AUD_TIME as "HH:mm".

The shared field module is gaining gfncFieldLabel. It reads the vault's "Label" value for a "TABLE.FIELD" item, and when that is empty and the item contains a dot, it returns the trimmed text after the dot. That is the caption rule I want for every grid on this form. The cause of the problem is simply that the form calls a different lookup. I still need to check whether gfncGridLabel is defined anywhere this project builds against. If it is not, the form probably does not compile at all, and this switch is what fixes that.

The shared grid module also gains gsubPrepareGrid, which loops over every column of a grid and captions it with gfncFieldLabel of entity plus the column Key. It is tempting to use it in place of the per-column lines, but I am not going to. It would also caption hidden columns such as SEQ_ID and CAND_ID, which does no harm. The real problem is that it would overwrite the deliberate "Phone Office" and "Email" captions unless I reapplied them afterwards. The references grid's column key is "Name", while the label key I use is "PNLCANREF.NAME". Looping on .Key would build "PNLCANREF.Name", and I don't know if the vault lookup ignores case. Changing the function name on each existing line keeps every key exactly as it is and leaves hidden columns, the literal captions and the AUD_TIME format string alone, so the only thing that changes is which lookup is used.

The edge case that matters is a field with no vault label. gfncFieldLabel then falls back to the part after the dot, so a missing label shows as "TYPE_ID" or "REASON_LEAVE" rather than a blank heading. That is an acceptable failure, and it is readable. An item without a dot would return an empty string, but every key on this form contains a dot, so that branch is never reached here. I don't know exactly how fncVaultValue behaves when the vault item itself is missing, and that deserves a look. The fallback only works if it returns an empty string rather than raising an error.

Beyond this form, I should search the recruitment screens for other calls to gfncGridLabel and move them the same way, so that nothing still depends on the old lookup. The value-list setup that follows some of these With blocks stays as it is. That is where the new gsubSetValueList may be useful, but that is separate work.

A test should open a candidate and check the following. A column whose field has a vault Label shows that label. A column whose field has no Label shows the bare field name. SEQ_ID and CAND_ID remain hidden. The references grid still shows "Phone Office" and "Email". The history grid's AUD_TIME still displays in 24-hour "HH:mm" form, so 14:05:37 appears as 14:05.